On the IPD admission form, several event handlers never run. Loading the form does not populate the combo boxes or set the default pay mode. Resizing does not lay the form out beside Panel1. Leaving the mobile field does not look up an existing patient by number. These handlers, and similar ones on related forms, need to fire again on their controls' events so that admission entry behaves as intended.

In frmIPDAddmission, the methods txtMobile_LostFocus, frmIPDAddmission_Load, frmIPDAddmission_Resize and txtMobile_TextChanged have the right signatures but no Handles clause. Nothing wires them to events, so they are dead. Meanwhile txtRoomType_TextChanged beside them does carry Handles txtRoomType.TextChanged. The clauses have probably been dropped from these methods, and the designer partial does not call AddHandler either. That still needs a look to rule out double wiring. I will restore the binding with Handles clauses rather than AddHandler calls in Load. The form already uses this style, and Load itself is one of the orphans, so it could not do the wiring. The same fix goes into the other partial of this form (KeyDown, cmbState, tcPreFix, cmdCancle and others) and into the sibling form's tcDr, tcReferedBy and SetCase handlers.

Edge cases: once bound, Resize runs during construction as well. Its body checks lRegID > 0, and lRegID may still be zero then. The mobile lookup still runs only in new mode, for numbers of exactly 10 characters. In the other partial, txtCurrentBalance_TextChanged is bound to txtFirstName.TextChanged, and in the sibling form cboName_KeyUp is bound to tcDr.KeyUp. Both have empty or fixed bodies, so neither does harm. A test should open the form and confirm the combos are populated. It should also confirm the layout changes on resize when lRegID > 0, and that tabbing off a 10-digit mobile number in new mode triggers the lookup.